Two things go wrong in the local download helper. Asking for a job action with an id that is not in the config passes nothing on to the downloader, and the user sees no message, only debug output. File list lines whose names contain a dash, such as "setup-x64.msi - <hash>", are cut at the wrong place, so they get the wrong name and hash. An unknown job should show an error box that says so, and any other failure in a job action should show its message there too. Names with dashes should come through whole.

Today ProcessJobAction looks up the job with GetJobContextFromJobId and passes the result, which may be null, straight into GetDisplayMessage and on to the downloader. The catch only writes to Debug, so a missing job or any other failure stays invisible to the user. I want a null lookup to throw a JobNotFoundException that names the id and says it was not found in config. The catch should then call ShowMessageBox(true, ex.Message) so the error box shows that text, and it should do the same for any other exception. I am not letting the exception escape: the tests expect an unknown id to throw nothing, and the example program calls this method directly.

For the list parsing, Split('-') cuts at every dash, so "a-1.zip - 3f2c" breaks into too many parts. A hash contains no dash, so cutting at LastIndexOf('-') keeps the whole name. Trimming still happens afterwards. A line with no dash now fails differently: LastIndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRange where the old code threw IndexOutOfRange. The comment needs to say this. A test should pin down that "setup-x64.msi - hash" gives the full name and the right hash, and that an unknown id throws nothing.